When the truck is wrecked or its tank runs dry, the game ends on the spot. The player should get one chance per game to continue instead. Endless mode should also keep a best "load" record, meaning the most fruit sold in a game, and show it with the distance record on the mode's side panel.

Right now `EndGame` handles an expired timer by showing the restore message and returning. Every other reason, including `EndGameReason.Wrecked` and `EndGameReason.RunOutOfFuel`, sets `GameEnded`, fires `OnGameEnded` and saves records. So a wreck or an empty tank never gives the player a continue. I treat those two reasons as "offered". If `GameRestoreShowed` is still false, I call `ShowRunOutOfHealth` or `ShowRunOutOfFuel` on `RestoreGameMessage` and return without ending the game. I still need to confirm that the message sets `GameRestoreShowed`. If `EndGame` is called again while the message is still scheduled, which I detect with `IsInvoking("StartMessage")`, the game must not end under the offer. Only the offer's close, or a second wreck or empty tank after the offer has been used, ends the game.

Because of this, `CarFuelManager` must stop calling `EndGame` every frame once the tank is empty. It should call it only on the frame the fuel reaches zero. For the load record, I pass the total fruit sold (`FruitType.Any`) to a new max-keeping updater alongside the other records. The endless side panel then fills in distance and load. Tests should check that the first wreck shows the offer without setting `GameEnded`, that the second wreck ends the game, that an empty tank fires only once, and that the load record keeps the maximum.